Putting an item or pet up for auction takes it out of the bag and charges the deposit on the client as soon as the request goes out, before the server answers. If the listing fails, the client shows the goods gone and the money spent when they are not. The bag and bound money should change only once the listing succeeds, so they match the server.

Right now AuctionMarketAddUI calls SendAddItemRQ or SendAddPetRQ and, in the same block, removes the goods with BagMgr.i.DelAddItem, or GcDog and DelGameData for a pet. It then subtracts the deposit with SubBindRMBMoney. That is an optimistic update with no rollback. I will move these steps into the AddSucc callback, after its early return, so they run only when the server accepts the listing. The callback no longer has the local nRateMoney, so it reads the deposit from AuctionHouseMgr.i.m_CurrentStoredata.nRateMoney. I probably need to check that this is the same value the dialog computed and showed. Undoing the changes on failure would also work, but it keeps a window where the client state is wrong and needs a restore path for pets, so I prefer to defer the changes.

The lot test should pin this down. After entering the prices, it taps add and cancels at the TipDlg confirm. It then asserts the item is still in BagMgr's lists and that rmbMoney plus bindRMB is still 10. Next it lists for real. Beside the existing server-side check that the total is 8, it asserts DataFactory.MyUserData also shows 8, so the deposit is taken once and the client matches the server.